The lazy navigation properties and child-collection loaders in the model classes hand the DTO data-access methods only a WHERE fragment, such as " WHERE [tbCustomerBankAccount].EntryID = ..." or "EntryID = ...". The DTO methods now expect a complete SELECT statement, so these bare fragments probably no longer resolve related records. The tax-transaction code model, with its payer/payee bank accounts and tax transaction details, must build full queries so that related entities load again.

In this model, TaxTransDetailsTaxTransCodeFKs and the CustomerBankAccountPayerFK and CustomerBankAccountPayeeFK getters call DTO.TaxTransDetails and DTO.CustomerBankAccount with a string that starts at " WHERE". The getters cache the first result in a backing field on first access. Since the DTO methods now take a whole statement, probably running it as given, a bare WHERE clause is probably invalid SQL, and the navigation comes back empty or fails. The fix is to prefix each string with "SELECT * FROM" and the matching table name, tbTaxTransDetails or tbCustomerBankAccount, and leave the existing qualified filter as is. Each call site keeps its own table name, just as the sibling model files do. I am not adding a helper that wraps fragments, because every generated model variant gets the same edit, and a one-off wrapper here would break that consistency.

The sqlFilter parameter on TaxTransDetailsTaxTransCodeFKs is still ignored, and caching and FirstOrDefault behaviour do not change. Related models need the same edit: the other TaxTransCode variants, the TaxTransDetails back-reference to TaxTransCode and TaxTransType, TaxCodePayer, and the Stanbic and NQR models. The remaining callers still need a check for leftover fragment-style calls. A test should load a TaxTransCode with known PayerFK and PayeeFK and assert that both bank-account navigations return the matching EntryID. It should also assert that TaxTransDetailsTaxTransCodeFKs returns only details whose TaxTransCodeFK equals the parent's EntryID.